On Linux (Mono), in the quicklogin editing dialog, a Tab out of the last row's last cell puts the cursor on the new line. When the user then clicks an existing row, the grid commits a blank row and leaves a stray line behind. The same happens for a row that a click into the new line just added. The list should keep only real entries and the new line, so that saving stores no empty quicklogins and row order stays correct.

The mouse-down handler deals with Mono only when the click lands on the new row. It moves the binding source to the end and sets the current cell there, because Mono's grid misplaces the line a click adds. Clicks on other rows pass straight through. If the current row is the new line, reached by a Tab, Mono's grid commits it as a blank row when it is left. The row has no data-bound item, or its DataRowView is still new. The grid also keeps an unbound line of its own. The test expects NewRowIndex to stay at 2 and then 3, and the saved list to hold only First, New and Second.

I plan to handle this in the same handler, before the existing early return. On Linux, when the click hits a real row other than NewRowIndex while the current row is new or unbound, I first move the current cell to the clicked cell so Mono commits its blank row. Then I delete every DataRowView whose Name and Account are both DBNull, and I remove grid rows that are not the new row and have no DataBoundItem. Finally I clear CurrentCell so the click is taken from no current cell. Otherwise a click on the already-current cell would start an edit. The cast of the data source to BindingSource moves up so both branches can use it.